The lower-case raft page is hard to read and maintain. Fields and methods have misspelled names (the active-touch index is called "indef", the pre-task delay coroutine "Waite"). Locals have meaningless names like vector31, timber1, pointer2 and flag. Some locals shadow fields of the same name, and the number of timbers is a bare 5 written in two places. Please clean up the naming, consistent with the other letter pages getting the same treatment. Gameplay must stay exactly the same: same drag behaviour, same number of timbers and depths, and the raft completes when the same condition is met.

This page builds a raft from timbers that the child drags onto letter slots. In the pointer handler, when no timber is active, each Down or Move pointer is converted with ScreenToWorldPoint into a local called vector31. The code then looks up an unsnapped timber whose collider sits under that point, stores it as timber1, and if it is Movable makes it the active timber and records the pointer id in _indefOfActiveTouch. When a timber is already active, the code finds the pointer with that id (pointer2). On Up it calls CheckTimber; otherwise it moves the timber to the converted point. None of this logic is wrong. The names just obscure it, and the misspellings are the kind that get copied into new code.

The shadowing is the part that actually worries me. DestroyTimbers iterates with a loop variable named _logsList over the field _logsList. InitTimbersAndRaft declares a local _startDepth initialised from the field _startDepth. Both compile and work today, but a later edit that means the field could silently hit the local. I'll rename them to timber and depth. The Cat.Complete handler also copies this into a local just to increment _indexTask through it, so I'll increment this._indexTask directly. I'll give CheckTimber's flag a name that says what it is, isCorrectPosition. In baby mode it comes from CheckAnyPossiblePosition, otherwise from CheckCorrectPosition, and the condition itself stays identical.

For the timber count, both the InitTimbersAndRaft loop bound and the _completeTimbers threshold in CheckTimber use the literal 5. I'll refer to AmountParts in both places so the two can't drift apart. I need to confirm that AmountParts is declared in this class and equals 5; otherwise the loop creates a different number of timbers and RaftCollected fires at the wrong time.

I'm keeping the scope to names private to this page plus WaitBeforeTask and its single StartCoroutine call site. RaftAnimation.WaiteNewLevel is an event on another component and is probably subscribed or raised elsewhere. Renaming it means touching that class too, so I'll leave it out of this pass rather than half-rename it. The sibling pages get matching fixes (_indexOfActiveTouch, WaitBeforeTask, _dragAndDropDelta and so on), which keeps the spelling consistent across activities.

A few details need care. The Find lambda captures the loop-local point, so renaming it to worldPoint must keep it declared inside the foreach body. I'm reusing worldPoint in the else branch; since that block is a sibling scope and not nested, C# accepts it. In InitTimbersAndRaft, the expression depth = depth + 2 passed as an argument must keep its assign-then-pass semantics, so the first timber still gets _startDepth + 2 and each next one two more. The field _indexOfActiveTouch must be renamed at every read and write, including inside the FirstOrDefault lambda, or the build breaks. That failure is loud rather than silent, which is fine.

Since nothing is meant to change at runtime, the check is mostly that the project builds and that play-through is unchanged. A test should pin down that the page creates the same number of timbers with increasing depths from _startDepth + 2. It should also confirm that dragging picks the timber under the pointer and follows only the pointer that grabbed it, that releasing calls CheckTimber, and that RaftCollected runs exactly when the completed count reaches the timber count. In both baby and normal modes, WaitBeforeTask should still wait one second before the task starts.